The grid control classes WxGrid and WxGridView now live in the ValviVik.CribMaster.UI namespace instead of ValviVik.CribMaster.UI.Controls. Forms and property pages that still refer to them by their old fully qualified names no longer compile. Every reference needs to point to the current location so the UI project builds again. Designer-generated code must also keep loading in the Visual Studio designer.

In this request-control property page, the designer code creates wxGridLookUpEdit1View as ValviVik.CribMaster.UI.Controls.WxGridView and declares the field with that same qualified type. Other designer files and code-behind files use the same old path for both WxGrid and WxGridView, and one event handler names the nested type WxGridView.WxGridViewEventArgs with it. Since the class now resolves as ValviVik.CribMaster.UI.WxGridView, those fully qualified references break.

I am rewriting each qualified reference to the new namespace. The other option would be a using alias or a forwarding type in UI.Controls. I am not doing that, because designer files regenerate with fully qualified names and would bring the stale path back. Here two places change, the instantiation and the field declaration. blanketPOLookUpEdit stays as ValviVik.CribMaster.UI.Controls.WxGridLookUpEdit, so I have to be careful not to rename that one by accident. The remaining files with the old path, including nested-type uses, still need a search. Where a file's usings become unused I can trim them. The test is that the UI project compiles and this page opens in the designer and at runtime with its blanket PO lookup grid working.